The den test no longer matches the game: it expects the den quest to pay 500 XP, so after buying the den it looks for 600/1000 XP and after sleeping 700/1000. The quest actually pays less. The test should check the XP the game really awards, still confirm that sleeping adds XP, and avoid naming a prize figure that can go stale.

GameAtLevel3 puts the fox at level 3, where the next level needs 1000 XP, so no XP gain in the den flow causes a level-up and every gain can be read straight from XpText. The den test then buys the Pride Rocks den and checks OwnDen, the DenRecord pref and QuestData. After that it checks XP, waits 6.5 seconds while the fox sleeps, and checks XP again. The two hard-coded readings, 600 and 700, rest on the den quest paying 500. The real prize is 300 lower, so the readings should be 300/1000 after the purchase and 400/1000 after the wait. The 100 XP that sleeping adds does not change.

I am fixing the test rather than raising the quest's prize to 500, because the quest data is where the reward is set. The comment also names "500 XP", so I am taking the number out and keeping only the point that matters: the prize stays under the 1000 threshold. Both new values are still below 1000, so no level-up raises the threshold and the arithmetic stays easy to follow. The assertions about the weather clock, the HUD and the partner AI stay as they are. The test should keep pinning both XP readings so it still catches the quest prize and the sleep bonus separately.